Setting `url` on the in-app browser window only takes effect once the form has loaded. Until then the window title is not updated and the browser's address stays unset. Setting `url` should navigate right away, whether or not the form has been shown, and an invalid address should still be ignored.

Right now the `url` setter stores the value and only calls `Navigate` if `IsHandleCreated` is true. Otherwise it relies on the `Load` handler to call `Navigate` later. That gives two paths and a deferred state: before the form is shown, neither `Text` nor `webBrowser1.Url` reflects the requested address. I will drop the deferral and do the work inline in the setter. It parses with `Uri.TryCreate` as an absolute URI and, on success, sets `Text` and `webBrowser1.Url`. That makes the `Load` handler, its event hookup and `Navigate` unnecessary. The old `_url != ""` guard is redundant, because an empty string never parses as an absolute URI, and null is already coerced to "".

One edge case: this relies on `webBrowser1` existing when the setter runs. That should hold as long as the constructor builds the controls first, but I still need to check the constructor. I also want to confirm that assigning `WebBrowser.Url` before the form's handle exists actually navigates once the form is shown. On an invalid address, the previous title and page stay as they were, while `_url` still stores the new raw value. A test should set `url` before `Show` and check that `Text` and the browser `Url` update at once. It should also check that an invalid string leaves `Text` at "应用".